In ListaPelicula, some locals have placeholder names that say nothing about what they hold. `foo` holds the user's businesses and `animal` holds a movie poster. This makes the page harder to read and maintain. Give them meaningful names without changing behaviour.

Two locals in ListaPelicula carry names unrelated to their contents. In the method that builds a VMnegocios and an Mnegocios with idusuario set to iduser, `foo` holds the result of MostrarNegociosPorIduser. The loop then reads foto and idnegocio from each item, so the variable holds the user's negocios. In accion_SelectionChanged, `animal` receives the Poster of the previous or current Mpeliculas selection before LimpiarSeleccion runs. It is assigned and never read. I will rename them `negocios` and `poster`, in Spanish to match the surrounding identifiers, as the sibling pages are doing with their own odd names.

Removing the unused `poster` assignments would also be defensible. I am keeping them, because this pass is meant to be purely about naming and should not change what the handler executes. Both variables are locals, so nothing outside their methods is affected. There is no new behaviour to test. Building the project and checking that movie selection still clears, and that the business photo still loads, is enough.